When I choose Exit while the Backup window is open, whatever I just changed there is lost. If I untick auto backup or pick a new target folder and then exit, the next start shows the old tick and the old folder. Worse, with auto backup still ticked, the exit backup runs to the folder stored before, not the one I just chose. The window's settings should be kept on exit just as when I close it myself. The exit backup should use the folder the open window shows. Exit should still end at once and cleanly while a dialog is open, without a hang or crash on Mono.

On exit with auto backup on, the code calls fBackup.RetrieveBackupFolder before RunBackupNoMsg. That reloads the folder from storage and overwrites anything the user typed in an open Backup window. When the window is visible, its text box is already the truth, so I skip the reload in that case. The exit path then collects only the modal forms. With none open it calls Application.Exit. With some open, if none cancels, it saves My.Settings, disposes every open form and calls End. Under Mono, Application.Exit raises no FormClosed. The End branch never raises it either, and disposing does not. So the Backup window's FormClosed handler, which probably stores the untick and folder, never runs, whether fBackup is shown modally or modeless.

So I ask every open form, last opened first, whether it cancels, not only the dialogs. If none cancels, I save the settings and raise FormClosed on each fBase through a new ClosedOnExit helper. The helper passes CloseReason.ApplicationExitCall, as .NET's own exit would. Then I dispose each form. I considered calling Close on each form instead, but Close would raise FormClosing again after the cancel check, and Close on a modal dialog only ends its loop. Raising OnFormClosed directly is narrower. After that, End is still needed when a dialog was open, because the quit posted inside a dialog ends only that dialog's loop. Otherwise Application.Exit ends normally. I work out inDialog before disposing, since Modal is not reliable once a form is disposed. Forms that are not fBase are only disposed.

The existing out-of-process test should now open fBackup with auto backup on and a stored folder. In Shown it unticks the box, types a new folder and then exits. At process exit it checks that the forms are disposed and that app_config holds backup_auto 0 and the chosen folder.